The GPS log report has three problems. First, a stop is only reported as "Paused at…" when the minute part of the gap exceeds the break time, so long stops such as 1 h 0 min are missed. Second, the speed column always shows the text 99.9 instead of the real speed. Third, the per-row fields such as Operator are filled only when the record reference is zero. Pauses, speeds and operator details should reflect the actual data.

The pause check compares `dif.Minutes` with `Setup.breaktime`. That property is only the 0–59 minute component of the span, so a 1 h 20 min gap counts as 20 and a gap of exactly one hour counts as 0. Switching to `dif.TotalMinutes` compares the whole span, which is what a break threshold means. The later `dif.Hours == 0` branch, which formats the message, can stay as it is. The speed cell uses `ToString("99.9")`, which has no digit placeholders, so it always prints the literal 99.9. "0.0" gives one decimal with at least one leading digit. It still follows the current culture's decimal separator, and since `setString` writes text that is probably fine.

The record-reference condition is self-contradictory. It requires `oldmd.recordref <= i` together with either `recordref > i` or `recordref == 0`. The first alternative can never hold at the same time as `<= i`, so the block runs only when `recordref` is 0. Given the "assume only one datestamp" note, the intent is probably that metadata applies from its reference row onward, so `recordref <= i` alone expresses that. I should still check how `recordref` is assigned, to be sure 0 still behaves as "from the start".

Tests should pin down three things. A 1 h 20 min stop with speed above 1 and a break time below 80 produces a pause line. A speed of 12.34 is written as "12.3". A row whose index is at or past a non-zero `recordref` gets the Operator field filled.